The PGP encryption and signing code sizes its packet and copy buffers with a 1 MiB literal that appears in many places. It is written as 1048576, 0x100000 or 1024 * 1024 depending on the file. Nothing ties these copies together, so changing the buffer size, or even checking that every site agrees, means hunting through several files. We want one shared definition of the default buffer size that every encryption, literal-data and MemoryStream allocation uses. That way the value can be read and changed in one place without altering how packets are produced today.

Today this file opens the encrypted-data generator (cPKG.Open) and the literal-data generator (lData.Open) with a freshly allocated byte array of 1048576 bytes. It does this in the two string-encryption paths, the stream/file path, and the signed-encryption path near the bottom. The buffer passed to Open is what makes Bouncy Castle emit partial-length packets, so its size sets the chunk size of the streamed output. The other files repeat the same number as 0x100000 or 1048576 for generator buffers and as 1024 * 1024, 0x100000 or 1048576 for MemoryStream initial capacities. The same value is written three different ways with no name.

The need is maintainability rather than a bug. The value is already the same everywhere, but only by convention. If someone tunes it for memory pressure on large batches, they have to find every spelling of it. If they miss one site, output chunking starts to differ quietly between code paths. BaseLib is already the shared helper class the code calls for PipeAll, ExtractPrivateKey and ReadFileOrAsciiString, so a constant there, DEFAULT_BUFFER_SIZE, is the natural single source. I want it to equal 1048576 so that behaviour stays exactly the same.

I considered adding a settable property or a per-call parameter so callers can pick a buffer size. That widens the public surface and brings up validation questions: Bouncy Castle expects buffer sizes that fit its partial-length scheme, and a zero or tiny buffer would misbehave. The narrow goal is one definition, so a constant keeps things simple. Making it configurable can come later if someone asks for it. I also thought about only sharing the generator buffers and leaving the MemoryStream capacities as they are. They are a different concept, an initial capacity that grows, as the existing comments point out. But they carry the same literal and would drift just as easily, so I'll point them at the same constant too. This is a judgement call, and the existing comments already explain that the capacity is only a starting size.

For edge cases, this doesn't change anything at runtime if the constant is 1048576. The comments that say "1 MiB buffer" or "1048576-byte buffer" stay accurate. They now describe the constant's value, though, so if it ever changes they will go stale. I'll leave them, because they explain why a buffer is passed, and that reason still holds. The constant has to be a const int (or at least an int), because it is used both as an array length and as a MemoryStream capacity argument.

Other files need the same replacement: the clear-signed decode path, the multi-recipient and password encryption, the sign-and-encrypt helpers, and the literal-data writers, including the plain copy buffer in the loop around line 767. I'll search the whole project for 1048576, 0x100000 and 1024 * 1024 to catch any sites I haven't touched yet, and make sure BaseLib declares the constant and every file can reach it.

For tests, round-trip encryption and decryption of both a short string and an input larger than 1 MiB should still succeed, with and without compression. That exercises multiple partial-length chunks. A small test that asserts BaseLib.DEFAULT_BUFFER_SIZE equals 1048576 would lock in that this refactor keeps behaviour the same, and it would force any future resize to be a deliberate, visible decision.